The catalog browse screen in the Shared.Views.Items namespace has a camera scan button, but tapping it does not put a working camera on screen, and so barcode reads never reach the item search. Tapping the camera button there should open the camera, and a scanned code should narrow the item list the same way the order screen already does.

Today the browse view builds a CircleButton for the camera, binds its visibility to AllowCameraScanning, and sets the model as BindingContext. Nothing ever puts a camera view into gridCameraArea, so the button has nothing to show. The order view wires up its own CameraScanView by hand, including start and stop on visibility. Copying that wiring into this view would duplicate it. Instead I am moving it into a shared CameraViewModel base. Its CameraView(order) builds the scanner, sends decode results to Scanned, and starts or stops it as CameraScanVisible changes. After that, each screen only adds model.CameraView(order) to its camera area. That call goes in the constructor, after BindingContext is set.

The browse model has to derive from that base and implement Scanned so that a read feeds its search. The order view also needs to switch to the same call. For the test, I am giving btnCamera a StyleId so it can tap "btnCamera" by name. The test then scans 012345200103 and checks that "Sea salt" stays in the list while "Trail mix" drops out.